Background files assigned to a page's low/high range can silently go missing. When a caller hands the object an array and fills in its entries afterwards, or changes entries through the array it reads back, those entries never reach the object, and passing null fails outright. The object should keep exactly the array it is given, so later edits persist.

Today the setter for the background files copies the incoming array into a private ArrayList, and the getter builds a fresh BackgroundFile[] on every read. Whatever the caller does to its own array after assigning it is lost, and writing an element through the array the getter returns edits a throwaway copy. Passing null to the setter throws ArgumentNullException inside the ArrayList constructor. I store a BackgroundFile[] directly instead: the setter keeps the reference and the getter hands it back, so late filling sticks. Keeping the ArrayList and adding write-back logic would still break the identity the caller relies on. The constructor starts from an empty array rather than an ArrayList with capacity 3, and Add grows the array by one and copies the old entries.

The edge case I accept is a null assignment. It is now stored as it is, and a later Add would fail on Length. Since Add copies, an array the caller holds from before an Add is no longer the live one. A test should pin down these points: assigning an array and then filling its slots is visible through the getter, the getter returns that same instance, and Add appends in order starting from an empty array.